The static helper class behind the type-code checks (integer, floating, signedness), name normalisation, access checks and constructor captions has a name that is an unreadable single character. Every expression-typing branch, member lookup and completion path calls it through that name, so the code is hard to read, search and review. It should get a plain, descriptive name, and every caller across the project should use it. Behaviour must not change: result types for binary operators, keyword escaping with "&", and access filtering should all come out exactly as they do now.

The binary-operator typing here leans on a handful of static predicates on ڄ.ڇ. There is ڤ, used as the integer test; ڦ, the floating test; ڥ, which decides whether the left floating type wins; and Ꮍ and Ꮎ, which the ordering comparisons use to accept integer pairs. The member-listing code uses ڣ to normalise names before the KeywordRegistry lookup and before HasVar, Ꮗ for access checks, and գ for the constructor caption. The logic is fine. The problem is that the class name ڇ tells a reader nothing, and it appears dozens of times in this one file.

I am giving the class a descriptive name, Helpers, and leaving every member name and signature untouched. That keeps the change mechanical. Each call site keeps the same receiver namespace ڄ and the same method and the same arguments, so overload resolution and semantics cannot shift. I could put a using alias at the top of this file, but that only helps locally. The other files calling the same helpers would still show the opaque name, and the class definition would keep it too. Renaming the type itself fixes the whole project at once. Renaming the members as well would be nicer, but it would widen the change and mix naming decisions into what should be a pure rename. That can come later.

This is a compile-time break for every caller, so it has to land in one go. The completion builder's GetTypesInNamespace, the signature formatter and the nested-type access filter all call the same ڣ and Ꮗ, and they move to the new name with it. The lookup code elsewhere also switches its Utilities.Normalize calls to ToUpperFast on the same helper class. That is probably part of pulling normalisation into one place. I still need to check that Utilities.Normalize and ToUpperFast produce identical keys, since lookups such as the "BRANOMEX.PRIRARA.SYSTEM" comparison depend on exact casing. Any reflection or string-based reference to the old type name also still needs a look, because the compiler will not catch those.

Since nothing should change in behaviour, I want to keep the odd spots exactly as they are and not tidy them on the way through. In Multiply/Divide/Modulus, the floating check is a separate if after the integer check, so a floating result overwrites an integer one when both tests hold. Subtract's unmanaged-pointer branch redundantly rechecks op == Subtract. The And/Or/Xor branches handle type code 203 on either side. Touching any of these would turn a rename into a semantic change.

Edge cases are mainly around names. The keyword escaping compares the normalised form, so "&" is still prefixed whenever ڣ(name) is a registered keyword. In the signature formatter, only the part before the first dot is checked for the dotted names in text1, while member and parameter names are checked whole. None of this depends on the class name, but a test should pin it down anyway.

For tests, I would pin down the operator result table. Pointer or 203 plus integer keeps the left type. Integer with integer gives the base common type from ᑰ. Float with float picks left or right according to ڥ. Shifts keep the left type. Ordering comparisons yield Ꮶ under the Ꮍ/Ꮎ rule. I would also cover a keyword-named property getting the "&" prefix in the member list, and a constructor caption coming from գ. If the project builds and these give the same results as before, the rename is sound.